The diagnostic logging of display settings before and after a GeoTIFF image import is keyed to an image-import test configuration value. The project's test configuration options are being changed, so this logging should run under the Beta test configuration instead.

Right now, around the call to frmAddGeoTiffDlg.Execute, the handler checks whether AppUtils.AppTestConfiguration equals TestConfiguration.eImageImport. If it does, it calls AppUtils.LogSession to log display settings both before and after the import, so the two snapshots can be compared. The other files in this same change also move off older enum members: CosmosEnvironment.Local handling is taken out, the ShotPlus variant check changes, and TimingCalculationMode.TimingContour becomes TimingContours. This suggests the enums in the project are being revised, and the eImageImport member is probably not something to keep relying on.

I plan to switch both checks to TestConfiguration.Beta. That leaves the diagnostic logging in place for a configuration that testers actually run, rather than deleting it. The two checks must stay the same, or we would log a "before" snapshot without an "after" one, or the other way round. I still need to look at whether anything else in the codebase compares against eImageImport. A useful test would set the configuration to Beta and confirm that both log entries appear, then set some other configuration and confirm that neither appears.